Sending a render to the developer from Android often does nothing. The render is still being saved when the code checks for the file, so no file is found and nothing gets sent. The send should wait until the render file exists, and then pass it on reliably.

Right now sendRenderToDev calls sendRenderToDevNow synchronously. That method deletes the temp render, then starts Cam.dis.saveRender(true,true) as a coroutine and goes straight on to read Cam.currentTempRenderPath. At that point the coroutine has only run its first step, which the existing comment admits. The File.Exists check then fails, or the path is not yet a .jpg, and Main.CallStatic("sendRenderToDev", ...) is never reached. The fix is to make sendRenderToDevNow itself an IEnumerator and have it yield on the saveRender coroutine, so the path is read only after saving has finished. sendRenderToDev then starts that coroutine.

I prefer this to polling for the file or adding a fixed delay. Yielding on the nested coroutine ties completion to the real end of the save. The existing checks on the path existing and ending in ".jpg" stay, so a transparent (PNG) render still isn't sent. The calling code shouldn't need to change, because sendRenderToDev keeps its signature. A test should turn transparency off, call Native.sendRenderToDev, let a few frames run, and assert that the Android sendRenderToDev call actually happened.